Two XML doc summaries in the map conversion helpers are misleading. The ConvertColunasBateria summary reads as a sentence fragment in Portuguese, and the ConvertToMapaIgnicao summary describes the cells oddly. They mislead anyone reading IntelliSense, so they should not describe these methods inaccurately.

ConvertColunasBateria takes `tensoes`, falls back to `TensoesBateria` when it is null, takes `NumColunasBateria` values and wraps each in a `Bateria`. Its summary reads like a fragment: "the fixed battery scale when tensoes is null." That covers only the fallback and never says what the method returns. The ConvertToMapaIgnicao overload that takes an `OperablePontoIgnicao[,]` has a summary about cells "divided by maps of different loads." That does not clearly match a method that only builds a map from lines, columns and already operable points.

Rewriting both would take care to get right, and the method names and parameters already say what they do. So I am removing the two summaries and leaving the other comments alone. Behavior does not change. The doc-comment warning settings still need a look, in case missing XML docs on public members break the build. No test is needed beyond the existing ones still passing.